In SceneObjectTmx, the code that sets depth for the children of the "Architecture" and "Decorate" groups stores each group in a variable named go1 or go2. Next to the loop variable go, these names are hard to tell apart and say nothing about which group is meant. Rename them after their groups so the code reads clearly and can be maintained safely. Behaviour must not change.

Right now the method looks up "Architecture" under _gameObject with GoUtil.FindChildRecursively and stores it in go1. If go1 is not null, it goes through its children with GameObjectUtil.GetChildren and sets each child's z from GetZDepth of its world x and y. It then does the same for "Decorate" through go2. Inside both loops the loop variable is go, so go, go1 and go2 sit side by side and are easy to mix up when reading or editing. I'm renaming go1 to architecture and go2 to decorate, which matches the string each one looks up.

I'm keeping this to a pure rename. Folding the two near-identical blocks into a helper that takes the group name would also remove the repetition, but that is a larger structural change than the naming problem calls for. The null checks, the lookups and the depth calculation stay exactly as they are, so each group is still optional. The variables are local, so nothing outside the method depends on their names. A test only needs to confirm that children of both groups still get the same z values, and that a missing group is still skipped.